In the bird bug-catching scene script, the local names no longer say what they hold. `a2` stores the "Back" target in a variable called `jar_h`, although `jar_h` is also the real name of the jar object that `sau` moves. That jar is held in `aase1`, the cloud in `Mayp`, and the tomato animator in `Cacua`. Each step from `a3` to `a13` also fetches a target's GameObject only to read its transform back. The names should match the scene objects they refer to and the target assignments should be direct, with no change to how the scene behaves.

Right now each of `a2` through `a13` does the same thing. It finds a parent object ("Back", "Go_2" through "Go_11", "Back_complete"), calls `FindChild("Target")`, takes `.gameObject` of the result into a local, and assigns that local's `.transform` to `SP.Player`. The trip through the GameObject does nothing: `FindChild` already returns the Transform that `SP.Player` receives. The locals also carry confusing names. `jar_h` in `a2` holds the Back target, not the jar, and `dc_2`…`dc_11` and `dc_c` share the `dc` prefix with the `dc` field whose `collider_controller` and `NV_controller` methods are called on nearby lines.

The second problem is names that are close to the scene names but not equal to them. `sau` looks up the child "jar_h" under "a" and calls it `aase1`. `mua` and `mua_2` find "May" and call it `Mayp`. `complete` finds "Cachua" and calls it `Cacua`, while its neighbours `Dua`, `Catim` and `Hoahong` match their objects exactly. Someone searching the script for the name they see in the hierarchy will miss these spots. My plan is to name each local after the object it holds.

For the targets, I will assign `SP.Player` straight from the `FindChild` result and drop the local. I could instead keep a local and just rename it. But twelve near-identical one-use temporaries only add noise, and the shortest form shows most clearly what each step aims at. I am leaving the rest of each method as it is: the "bird_fly_batsau" animator call, the `collider_controller("bugsN")` call, the music source, and the `Invoke` name and delay. `Invoke` refers to methods by string, and no method names change, so those stay valid.

There is one real edge case. Today, if a "Target" child is missing, `.gameObject` on the null result throws right at the lookup. After inlining, `SP.Player` quietly becomes null and the failure shows up wherever SP reads `Player`. I still need to check how SP handles a null `Player`. The hierarchy is expected to always contain these children, so I accept that the failure moves. The renamed `jar_h` and `Cachua` locals still call `.gameObject` on their lookups, and `May` still holds what `GameObject.Find` returns, so they behave exactly as before. `FindChild` itself I leave alone; replacing it is a separate question.

The forest controller script has the same kind of problem: grass clumps held in variables called `sideMenu1`, `sideMenu2` and `sideMenu3`, and the fade methods reuse `sideMenu2` for co1 and co3 too. Renaming those to `grass` belongs in the same cleanup so both scene scripts read consistently. Nothing outside these methods should need to change, because every renamed symbol is a method-local variable.

There is no behaviour to add, so a check should show that nothing differs. Running the scene, the bird should still fly from the Back target through Go_2 to Go_11 and end at Back_complete, with each bug's collider enabled before the bird turns toward it. The jar should still move to (2.64, -0.47, 0). The cloud should still move to (4, -1, 0) over 2 s and return to the origin over 1 s. The rain, tomato and other plant animations should still start on the same schedule. It is also worth checking in the editor that `SP.Player` holds each expected Target transform at every step.